Today a client can pull in what other clients have saved, but a change that conflicts with its own edits always stays pending, and it has no way to say "take the storage's value" instead. The WECPOF runtime also casts the persistence service to its implementation class to apply pending changes and to ask whether the space is persistent. I want the persistence service interface to cover all of this: refreshing with a choice of whether conflicts are resolved in favour of the storage, applying pending changes, and reporting whether the space is persistent. Callers should not need to reach into internals. The method that callers invoke becomes Refresh(bool), replacing RetrieveChanges().

RetrieveChanges on the persistence service implementation asks the PersistenceHandler for changes. It turns each Remove change that is not a direct conflict into RemoteChange and then calls ChangeHandler.ApplyAll, so direct conflicts are always left pending. The WECPOF save action casts to PersistenceServiceImpl to call ChangeHandler.ApplyAll. The view-model code also casts to reach PersistenceHandler.IsPersistent. I want to rename the method to Refresh(bool keepRemoteInConflicts). When the flag is set, a direct-conflict Remove becomes KeepRemote. Otherwise it stays Remove, and non-conflicts still become RemoteChange. I will lift applying the list into a public ApplyAllChanges and expose IsPersistent on the interface, so both casts go away. The WECPOF Refresh action passes false, which keeps its current behaviour.

The tests need updating. The cross-space test should edit readEve locally, then call Refresh(false) and check the local value is still there, because the conflict stays pending. Then it should call Refresh(true) and check the other space's "Eva" arrives. A space without a sync-capable mapper should still throw NotSupportedException from Refresh(false).